When parts are sent to the prepare view more than once, the previously prepared parts stay in its collection alongside the new ones. Also, the incoming parts are left attached to the tray they came from. The prepare view should hold only the parts just handed over.

Right now SetParts resets mParts but never clears the prepare view's model. It calls collection.AddPart for each non-null part with a Part, so whatever was prepared earlier stays in the BlankModel. It also probably shows up again in the view, even though HandPartsToPanel only gets the fresh list. The source NestedPart also stays linked to its own Model, the tray, even though it is now being prepared elsewhere. Only rebuilding mParts would leave the scene out of sync, so I clear the collection itself. I unlink every part returned by collection.GetParts() before adding the new ones. I also unlink each incoming nPart from nPart.Model, guarding with null-propagation since it may be unattached.

Edge cases: I should check whether GetParts returns a copy or the live list, because unlinking while enumerating a live list would throw. The early return on null nParts or a null collection still leaves everything untouched. A test should call SetParts twice and assert that the collection holds only the second batch. It should also assert that the source tray no longer contains the moved parts.